The talk-blip code in OutsideBuildingManager1 passes its random volume scale to PlayOneShot through a local with the bare name `f`. The same value is named `a`, `tempFloat`, `noiseChance` or `randomSound` in the other managers. The variable should say what it holds, and the name should match across scripts, so the duplicated dialogue code is easier to read and keep in step.

In OutsideBuildingManager1, each talk blip draws `Random.Range(1f, 2f)` into a local called `f`. It sets `source.pitch` to either 1 or `NPCPitch`, plus a random offset within `funkiness`. Then it passes `f` to `PlayOneShot(talkNoise, f)` as the volume scale. Nothing in the name `f` says it is a volume, and the comment above has to explain it. The player and NPC branches each declare their own `f` in separate blocks, so using one name in both is legal.

I am renaming both locals to `vol`, which states the purpose directly. I am doing the same in the sibling managers (SayLine, TheatreManager, the cafe, restaurant and puzzle managers, and OutsideBuildingManager), so a later shared helper would diff cleanly. Pulling the blip logic into a common method is the more thorough fix, but it goes beyond this cleanup.

Behaviour does not change: the same range, the same pitch maths and the same call. A test only needs to confirm that the scripts compile and that blips still play at volume scales between 1 and 2.